FightEnum hardcodes the ids of fight properties (blood, attacks, defenses, speed, power, agility, intellect, the Kaer skill values) as bare numbers with Chinese comments. These duplicate ids the fight-property table already defines, so if the table is renumbered or regenerated the hero property logic silently reads the wrong rows. The names should follow the table's own ids, with no second copy to maintain.

Today each FightEnum constant is a literal: PE_BLOOD is 1, FA_ATK is 3, FA_SPEED is 9, PE_POWER through PE_MEMORY are 15 to 17, and the two Kaer values are 50 and 51. The only link to the DictFightProp rows is the comment beside each number. Static_FightProp already names those rows, so the cause of the fragility is plain duplication. I will make each FightEnum member an alias of the matching Static_FightProp member: hp, outerHurt, innerHurt, outerDefense, innerDefense, boolReply, speed, power, agile, intellect, cooldown and kaerbasehurtratio. The descriptive comments can go, since the referenced names now carry the meaning. I keep the members as const rather than switching to static readonly so that existing callers, which may use them in switch labels or attribute arguments, still compile. That only works if the Static_FightProp members are themselves const, so I need to check that first.

The main risk is a wrong pairing. Each alias must resolve to the same number it has today. I am least sure about FA_SKILLREPROCD, whose comment only says Kaer skill, mapped to kaerbasehurtratio, and about FA_PHYREPROCD mapped to cooldown. A test should pin every FightEnum value to its current literal (1, 3, 4, 5, 6, 7, 9, 15, 16, 17, 50, 51), so that any mismatch or later renumbering shows up immediately.